Several tests in this file act on a reward popup too early. After using an inventory item, claiming mail rewards, pulling the slot machine or watching a boost ad, they only wait for some RewardPopup to be active. Then they go on to check state or close everything while the popup is still revealing its rewards. That makes the tests flaky and timing-dependent. Each of these tests should instead wait until the reward popup has finished revealing and offers Continue, the way a player would see it, before asserting or moving on.

Right now there are two kinds of wait after a reward is granted. The item test finds a single RewardPopup with FindObjectOfType and checks that it is active in the hierarchy. The mail, slot machine and boost-ad tests check whether any RewardPopup in FindObjectsOfType is active. All of them return as soon as the popup object turns on. The popup then goes on animating its rewards, and the next asserts, or CloseAll, run against a popup that is still mid-reveal.

I want one helper that all four sites share. It searches every RewardPopup for the first one that is active in the hierarchy, waits until that popup's ContinueContainer is active, and returns the popup so a caller can use it. The Continue button showing is the clearest sign the reveal is over. I give it a longer timeout of 30, because a reveal that lists several rewards can take a while. I considered waiting a fixed number of frames after the popup appears, but that would just swap one race for another. Reading the popup's own Continue state follows what the player is actually waiting for.

A few edge cases. If more than one RewardPopup is active, the helper takes the first active one and requires its Continue to show. That should be fine for these single-grant flows. The lambda reassigns the popup on every poll, so a popup that becomes active late is still picked up. None of the current callers use the return value, but returning the popup costs nothing. Other test files are getting the same treatment around popups and input. The home-screen waits there now also wait for input to come back on, which probably interacts with how CloseAll tears these popups down later. I should check that CloseAll still closes a RewardPopup once it is showing Continue.

The tests should pin down that, once the reveal has finished, the spent item count, the gold and gem balances, the mail status, the slot pull count and the boost level all match what is stored. They should also confirm that a finished reward popup can be closed cleanly by whatever runs next.